When "skip intros" is left on and the program is started again, restoring the saved setting runs the intro-skipping step a second time over movies that are already in the backup folder. This can disturb startup and overwrite the game's own movie files in backup. Turning the option off should also save "SkipIntro=False" to Setup.txt every time. The setting should survive a restart quietly, and clearing it later should still put the original movies back.

Right now `CheckBox1_CheckedChanged` treats every change to checked as a fresh request. It moves the movies from Output\win32\movies (BC2Dir.Text with that path appended) into a backup folder and writes Setup.txt with "SkipIntro=True". When the form loads and restores the checkbox from Setup.txt, setting Checked fires the same handler. The movies are already in backup and the files left in their place are the empty replacements, so a second pass probably overwrites the saved originals with them, or fails partway through loading. Then unchecking could no longer restore "game's own" content. The unchecked branch also writes `skipintrotext.Text` rather than a fixed value, so what ends up in Setup.txt depends on whatever that control holds. I'll write the literal "False" instead, to match the literal "True" in the other branch.

For the guard I'll make the checked branch run only when the backup directory does not exist yet. A flag that suppresses the handler while loading would also work, but the backup folder already records the real state on disk. It also covers the case of checking the box when the movies are already moved. The unchecked branch removes the backup folder, so the next real check moves the movies again. The test should start the form, turn skip intros on, and dispose the form. Then it starts the form again and confirms the box is checked, no Form2 is open, width2 still loads as "1024" and the backup file still says "game's own". Clearing the box after that should restore the file and remove the backup folder.